The article handler no longer lines up with the current signatures of the pieces and process user controls. Its calls to their Initialize methods use stale named arguments or omit a parameter. The window should compile again and set both controls up correctly.

The article handler initializes ArticleHandlerPiecesUserControl with only owner, data collection and type. The control probably now expects a trailing bool, like the position-preset control, which is already called with false. ProcessUserControl.Initialize is called with the named arguments instantiatedTabManager, tabManagerType, isReadOnly and gridRepresentatives. Those names probably no longer match the parameters, which look like tabManager, tabIdToRefresh, enablePrintOverride and gridColumns. With named arguments, a renamed parameter breaks the build. It is not quietly rebound.

I keep the values as they are and only fix the names. I pass false explicitly to the pieces control. The risk is that isReadOnly: true becomes enablePrintOverride: true, which is a different meaning. I still need to check that turning on print override for the process tab is intended and not a leftover read-only flag. The false passed to the pieces control also needs a look at what it toggles. A test should open the article handler and confirm that the pieces and process tabs initialize, and that the process tab refreshes through the tab manager.